The line support converter no longer builds against the current StruXML interop and domain enums. It still refers to a Motion_type member and a DetachEnum member that the other support converters no longer use. Its bare EdgeConnection references also fail to resolve. Line supports need to convert again: the rigidity group's motion type must still route springs and plastic limits to movement or rotation. Connections built from an inline rigidity group should get the same "no detach" value that the point support converter now assigns. That keeps supports imported from StruXML consistent.

Today SingleSupportEdgeConnection and the rigidity-group path both construct a plain EdgeConnection. The rigidity-group path compares Rigidity_group.Type against Motion_type.Mov in two places. One decides which of motStiffness and rotStiffness gets the group stiffness, with the other set to new Stiffness(0, 0). The other picks movingPlasticLimit or rotationPlasticLimit. The inline-group connection sets Detach to DetachEnum.Always. Judging by the point support converter and the detach mappings, the movement member of the enum is now Motion_type.Motion. DetachEnum now offers None plus the X/Y/Z local-direction tension and compression values. The export mapping sends None to Detach_type.Empty.

For the motion checks I only swap the member name. The branch structure stays as it is, so a Motion group still fills the movement slot and anything else goes to rotation. For detach I use DetachEnum.None, the same choice the point support converter makes for its inline-group connection. None of the directional values would be a sensible default for a connection whose direction isn't known. This is a real behaviour change for imported line supports, not only a rename. The EdgeConnection name is probably ambiguous here because a namespace segment is also called EdgeConnection. So I qualify the constructor with global::Domain.Models.Dimension.EdgeConnection.EdgeConnection. I prefix the DetachEnum path with global:: in the same way, so neither is captured by an enclosing namespace. I'd rather do that than add a using alias that could clash elsewhere in the file.

A test should feed a line support with an inline rigidity group of type Motion and check five things. The stiffness should land in the movement slot with zero rotation, and the plastic limit in the movement slot. Detach should be None, Name "Line support", and FrictionCoefficient 1. A second case with a rotation group should pin down the opposite routing.